Two problems in the UBX message form. A payload length above 255, such as 300 or 1000, cannot be turned into the hex preview, so the preview never shows lengths like 0x012C or 0x03E8. And pressing Send while the hex preview is empty or malformed crashes the form with an unhandled exception instead of warning the user. The preview should show any 16-bit length as four hex digits. Send should show the same "Payload Error" warning used elsewhere and send nothing when the preview cannot be parsed.

The helper StrToByte_3Char3 parses its input with byte.Parse and then formats it as four hex digits. The four-digit format has room for a 16-bit value, but byte.Parse throws for anything above 255. So a typed length of 300 or 1000 never reaches the preview. The sibling StrToByte_4Char4 ignores its argument entirely and parses the literal "0x30". byte.Parse does not accept that form, so the call probably throws every time rather than producing a value. Both helpers should parse the real input as UInt16, which matches the {0:X04} format and the UBX length field.

The send handler reads textBox_MemoryHEX and walks through it with IndexOf("x"), Substring and Convert.ToByte/ToUInt16. It picks out the message class, the ID, the four-digit length and then each payload byte. Nothing guards these steps. On an empty box IndexOf returns -1, and Substring(0, 2) on an empty string throws. Unexpected text makes Convert throw a FormatException, and a short string makes Substring or Remove throw an out-of-range exception. The only existing check is inside the payload loop. It fires when the remaining text is too short before the declared number of bytes has been read, shows "Payload Error" and returns.

I could validate the preview string up front with a pattern check, but the parsing has many separate failure points. A second grammar that has to agree with the parser would drift out of step with it. Wrapping the whole parse in one try/catch keeps the existing loop logic as it is. Any failure goes to the same "Payload Error" warning and returns before Send_UBX_CMD is reached, so nothing goes out on bad input. The inner early return for a short payload stays as it is. A bare catch is broad, but everything inside the block is string slicing and numeric conversion, so every exception there means the preview is unusable.

Some edge cases remain. UInt16.Parse still throws for values above 65535, for negative values and for non-numeric text. Whoever calls these helpers probably needs a look to confirm those cases are handled and do not crash on a keystroke. The length is also stored as (Int16)tempLenth into u16Lenth. Values above 32767 change sign in that field, and I should check how Send_UBX_CMD uses it before relying on lengths that large.

Nothing else in the parse order changes. The preview format still has two-digit class and ID, a four-digit length and two-digit payload bytes, so the Remove offsets of 4 and 6 stay correct. The payload array is still sized from the parsed length.

The test should cover three things. From a freshly reset form, clicking button_SendMessage yields exactly one "Payload Error" message and nothing is transmitted. Non-hex payload text still turns the payload box red. With class 6, ID 8 and payload "E8 03", a length of 300 previews as " 0x06 0x08 0x012C  0xE8 0x03" and a length of 1000 previews as " 0x06 0x08 0x03E8  0xE8 0x03". Those lengths pin the move past the one-byte limit.